The main-window job tests leave shared state behind when something goes wrong. A simulated laser that a test opens stays on if an assertion fails first, and every simulated spectrometer sees it, so later tests read extra light. The user-data test changes the process's current folder, which other tests share. The laser test checks that the light went out by reading a private static of the simulator through reflection. I want these tests to clean up whatever happens. They should check what the user sees: laser steps that actually light the detector, and both lasers closed when the main window closes.

Right now `BackgroundAndReferenceGiveTheRatioInThePreferredUnit` creates a `SimulatedLaser` as a local, opens it, and closes it only after the `using` block finishes. Any assertion that throws in between skips `laser.Close()`. The simulated spectrometer sees every open simulated laser, so that one failure turns into wrong intensities in unrelated tests. The class already implements `IDisposable` to restore the user calibration file. That makes `Dispose` the natural place to switch the light off. I'm turning the laser into a readonly field and closing it in `Dispose`. Closing it there unconditionally probably needs a look, to confirm that `Close` is harmless on a laser that was never opened.

The new field is named `laser`, and the laser-control test already has a local `laser` that holds the `LaserControlForm`. I'm renaming that local to `control`. That avoids shadowing and makes clear the object is a form, not a light. While doing this, I'm replacing the test's final check. It currently reaches into `SimulatedLaser` with `BindingFlags.Static | BindingFlags.NonPublic` to read `EmittedPower`. That pins a private detail of the simulator and says nothing about the application. What I actually care about is that closing the main window releases both lasers: the one behind `light.Laser` and the one the control form keeps in its `laser` field. Both should be null right after `form.Close()`. I'm not sure the main form currently nulls both on close. I still need to check the close path, and the product code may have to change to make these assertions hold. Once the reflection call goes, `System.Reflection` is no longer used and the import can go too.

The laser test also never shows that the steps reached the detector; it only looks at spectrum names. I'm adding a check that the last spectrum, at 100 mW, has a `CCDLoadLevel` between 0.65 and 0.85. That range catches a laser that stays dark, and also one that saturates.

`UserDataIsSavedToAndLoadedFromAFile` sets `Environment.CurrentDirectory` to a fresh temp folder, so that the file dialogs, which open in the current folder with the device's default name, land there. It puts the old folder back only after the `using` block, so a failure leaves the whole process in a temp folder. Even on success, the current folder is global state. Changing it is risky for anything running alongside. I'm dropping that and fixing the file's location up front instead: a path in the temp folder with the device's default name, `UserData_Simulated spectrometer_sn1.bin`. The dialog handler finds the combo box whose text equals the bare file name and replaces it with the full path before it clicks Open or Save. Matching on the default name also pins down that the dialog offers it. Cleanup shrinks to deleting that one file. The fixed name means two runs at once on one machine would share it. I accept that for a single test process.

The autosave test sets `autosaveFolderPath` by reflection before opening the folder dialog. That line looks arbitrary without context, so I'm adding a comment: the dialog starts in the folder chosen before, and OK keeps it.

The other test classes are moving the same way. The calibration tests get their own answering helper plus cleanup of settings and files in `Dispose`. The strip-chart save goes through the `LastStripChartFile` setting instead of typing into the dialog. Keeping this file in step avoids one fixture quietly leaking state into the rest. The tests should fix three things: the laser's light never outlives a test, the current directory is never touched, and the main window's close releases both laser references.